In the amulet selection handler of UIManager, the loop over the amulet panel's entries names its variable child3. That name suggests other loops exist and does not say what is being iterated. The loop should use a plain, meaningful name and keep its behaviour exactly as it is.

The loop walks the children of myAmulets_Panel's "Background_Image/Panel". For each child whose name differs from the clicked button's name, it makes the child's "Image" transparent with alpha 0. For the matching child it sets that image to white, writes amulet.description into the description text and stores amulet.nom in amuletSelected. The loop variable is called child3. Nothing in this loop relies on that numbering, and it only makes the code harder to read. Renaming it to child is enough. That is safe only if no other variable named child is in scope at this point in the method, and I should check that before settling on the name. All the logic stays as it is.

The same kind of cleanup is going into another part of the partial UIManager. There, the meal loop's unclear variable tmpriscuit becomes repas, so this rename fits that effort. Because behaviour does not change, a test only needs to confirm one thing. Clicking an amulet should still highlight only that entry, update the description text and set amuletSelected.